Corpus Christi (Fronleichnam) shows up in the special holidays list even when its date falls after the end of the planning window. For example, starting from 15 June 2024, the 2025 date appears. It should be left out like the other moveable holidays, so the list only shows dates inside the window.

Right now the Corpus Christi block works out DateTools.Frohnleichnam for foundYear. If that date is before startDate, it rolls forward to foundYear + 1. Then it always adds a SpecialHolidayItem. The comment says this openly: unlike the other moveable dates, this one is never checked against endDate. So when the start is after Corpus Christi of the current year, the next year's date can land past endDate and still get listed. The fix is to wrap the item creation and myList.Add in the same endDate test the other moveable dates use, with the date counting when result <= endDate. I'll also rewrite the comment so it says this entry now behaves like the others.

The rollover to the next year stays as it is. Only the inclusion is gated, so a date exactly on endDate is still kept. A test should build the holidays from 15.6.2024 for "CH" and check that no item named chkFronleichnam is present, since 19.6.2025 lies after the window's end.